Faceted breps and mapped items do not survive a STEP round trip. A faceted brep writes its outer shell as a bare number instead of an entity reference. A mapped item writes its own entity keyword and opening parenthesis inside its attribute list, so the line comes out malformed. Neither line can be read back by our own parser or by other IFC tools. These classes also need to follow the renamed JSON, XML and geometry hooks of their base classes so they keep taking part in parsing, serialising and geometry generation. Files written from the library must reopen unchanged.

For the faceted brep, BuildStringSTEP appends mOuter.StepId directly to whatever the base returns, with no "#" in front. ParseStep reads the same attribute back with ParserSTEP.StripLink, which looks up a link in keyValuePairs. So a file we write is read back through a link-parsing path, yet the attribute was written as a plain integer. The fix is to prefix the id with "#", which is how every other link in these attribute strings is formed. I still need to check what base.BuildStringSTEP returns for this class. If it is ever non-empty, a separating comma would be missing, so I want to confirm that before relying on plain concatenation.

IfcMappedItem has the opposite problem. Its BuildStringSTEP starts with "IFCMAPPEDITEM(#". The attribute strings elsewhere are bare comma-separated values: the boolean result writes ".OP.,#a,#b", and the closed shell writes "(#1,#2)". That suggests the caller adds the keyword and parentheses itself, so the mapped item probably ends up with a doubled keyword and an unbalanced parenthesis. I will return only "#source,#target", which matches what its ParseStep consumes with two StripLink calls.

The other half of the work is keeping these overrides attached to their bases. IfcRepresentationItem now exposes parseJObject, ReadXml and WriteXml where it used to have parseJSONObject, ReadXmlChildren and AppendXmlChildren. The overrides here still use parseJSON, ReadXmlChildren and AppendXmlChildren, and the geometry hook is still generateGeometryBase. Under the override keyword those names no longer bind, so they have to move to parseJObject, ReadXml, WriteXml and EnumerateGeometry. Each override must also call the base member of the same new name. Otherwise layer assignments and styling read by IfcRepresentationItem would be skipped.

I considered a compatibility layer, keeping the old names as shims that forward to the new ones. I decided against it. The neighbouring classes, the closed shell and the boolean result, are being moved to the new names in the same pass, and stale names behind forwarding methods would only hide future mismatches. Renaming keeps a single virtual chain per concern.

The method bodies stay as they are. The JSON parse still reads Outer, MappingSource and MappingTarget from nested JObjects. The XML reader still scans child nodes named "Outer", and the writer still appends Outer through getXML. EnumerateGeometry keeps its empty catch around the face walk, so the base generation still runs as a fallback when walking the faces fails. getBrep and getMeshWorker still delegate to Outer. Elsewhere, any external callers of the old names, if there are any, will need a look, though these members are internal.

For tests, I want a STEP round trip for a faceted brep and for a mapped item. The written attribute text should be exactly "#n" for the brep and "#a,#b" for the mapped item, with no embedded keyword. Parsing that text back should restore Outer, MappingSource and MappingTarget as the same objects. JSON and XML round trips should confirm that the renamed overrides actually run, meaning Outer and the mapping attributes are restored. They should also confirm that base-level data such as layer assignments still comes through. A geometry test should show that EnumerateGeometry is still reached through the virtual call on a faceted brep.